When the option to delete named ranges with external references is on, the cleanup also deletes names that refer to a structured reference in the same workbook, such as a table column. It is meant to remove only links to other workbooks. Names that point into the book's own tables must survive, because deleting them breaks working formulas.

The cleanup routine treats any RefersTo that contains a "[" as external. Structured references like =Таблица1[Сумма] also use brackets, so names pointing at local table columns are deleted together with real links like ='[Other.xlsx]Лист1'!$A$1. A real external reference has a bracketed book name followed by a sheet part and "!". I'll match a bracketed segment without nested brackets, then non-bracket characters up to "!". A structured reference has no "!" after its bracket, so it is left alone. I could parse the reference properly or ask Excel for the link sources, but a targeted pattern is enough here. A case like Таблица1[[#Headers],[Сумма]] has nested brackets and no "!", so it also doesn't match. While I'm in this routine, the sheet loops should go over Worksheets rather than Sheets, since a chart sheet cast to Worksheet would fail.

For the test, I'll extend the existing file analysis test. It adds one external name and one table-column name, turns on DeleteAllRangesWithExternalRefernces, and runs CalculateAllValues. Then it checks that exactly Видимое, Скрытое and Столбец remain. It has to set the setting back to false afterwards so other tests are not affected. This assumes the fixture book already has a table named Таблица1 with a Сумма column, and I still need to confirm that.